Saving a TM2 project that has more than 256 typical days quietly drops information. Any date placed on a typical day at position 257 or later is not written to the file, so after reopening the project that day has lost its dates. The index is stored in two bytes, so the format has room for far more days. A saved project should reopen with every typical day's dates intact.

When the save code writes each date's entry, it looks up the typical day's position with ListOfTypicalDays.IndexOf. It writes that index only if the value is not -1 and is below 256. The value goes out through StockInvertUShortAtOffest as a ushort, so the 256 cap is not a limit of the format. It is a leftover one-byte assumption, and it drops dates for any day past that position without warning. I will keep the -1 guard and remove the upper bound. The comment will record that any index below the 65535 marker fits in the two bytes. I could instead keep a cap and stop users from adding days past 256. But the two-byte field can hold larger indices, and the TM3 path already enforces its own limit of 255 days separately, so capping TM2 would take away something the format supports. The reading side probably needs a look to confirm it maps large indices back correctly. An index reaching 65535 would clash with the marker, but that is far beyond any realistic list.

For tests, one TM2 case adds 256 filler days and then a day called "Last" with one placed date. It saves, reopens, and checks that there are 257 days and that "Last" still has that date. I will also make the TM3 limit test stronger. It should check that pasting a copy of a day when the list is already full raises no message and leaves the count at 255.